Reading the framework's internal diagnostic state by reflection is inconsistent across handlers, and one reader can fail on a property that a subclass hides with a newer one of the same name. Each value-store entry's Value should also be read once, not twice.

When VisualHandler builds the setters for a value-store frame, it reads the entry's "Value" twice. One read goes to objectConverter.AsRuntimeVariant and the other goes to AvExpressionDiagnostic.FromExtension. Each read is a reflective lookup. If the getter is not a plain field read, the two calls could even return different objects. Elsewhere, the expression-diagnostic code and the composition handler each keep their own private Read<T>. Only the composition one walks from the most derived type using DeclaredOnly. The other one calls GetProperty across the whole hierarchy, which can throw an ambiguity error or pick the wrong member when a property is hidden.

I'm moving that walking reader into one shared static helper and importing it with a static using in both handlers. Here I'm reading "Value" into a local once and passing that local to both consumers, inside a braced block under the wanted filter. I still need to check that the untyped Read in this file behaves the same. A test should show that a setter's variant and its expression diagnostic come from the same value.